Several names in the board code say little about what they do or are misleading. The method that advances to the next level is named as if it starts a fresh game, even though a separate routine starts a run. The per-step move helper in the drag handler has a vague name. Other fields and locals are cryptic abbreviations or single letters: the level's full time, the minimum start-to-goal distance, split-name arrays, coordinates and button labels. I want these renamed so each name says what it means, with the game behaving exactly as it does now.

The drag handler works like this. A press on the marker's square sets GameCore.selected. After that, each tile the pointer enters is parsed from the object's name, split on spaces, into xx and yy. The marker then reaches that tile one square at a time through Calc(x, y). Calc shifts the lx/ly and llx/lly history, applies the tile effect and returns whether movement may continue. On tile 4 it calls GameCore.NewGame() and returns false. The logic is fine. The trouble is the vocabulary. "Calc" hides that each call is one step of the marker, and the comments around it already have to explain that.

NewGame is the worst case. The GameCore header says NewTurn starts a run at level 0 with 19 health, while NewGame raises hp, moves to the next level and reseeds. So "new game" names the wrong concept, and a reader of the goal branch in Calc could think reaching the goal restarts everything. I'll rename it NextLevel and Calc to Step. I'll also rename tmp to parts in both the enter and press handlers, since it holds the split name.

I considered keeping NewGame and adding a second, better-named wrapper, or just writing more comments. Both leave the misleading name callable and make readers learn two names for one thing. A straight rename is cleaner. The cost is that every caller must change together, and this is a plain method rename, not a behaviour change. Calc has no access modifier, so it is private to this class and its rename stays local. NewGame is public static. NewTurn calls it, so does the timeout path in GUI_Load, and so do the tests, so all of those need updating. I still need a project-wide search for any other call sites, including any that could reference it by string.

While I'm renaming, I'll apply the same treatment to the neighbouring cryptic names. mxtim becomes maxtimer; GUI_Load uses it to scale the time bar, and tests set and read it. dis becomes mindis, since it is the minimum Manhattan distance between start and goal. The l/r pair that places the heal square becomes x/y, matching how they index map. In GUI_Load, the rec parameter becomes label, and the anchor vector u in the scrolling record text becomes anchor. These fields are static, so I doubt Unity serializes them and renaming them should not break scene data. Button bindings to btn_Begin and btn_Pause depend on the method name, not the parameter name, but that is worth a quick check in the editor.

Comments must follow the renames or they rot. That means the file header's mention of Calc and the remark that the marker moves until "Calc stops it". It also covers the GameCore header describing NewGame, the GUI_Load note that the timeout path calls NewGame, and the worked example of the time bar that names mxtim. The numbers in these comments, like 495 for timer 2.5 of 5 and the hp 20 → 13 timeout case, stay the same because no arithmetic changes.

For tests, the existing assertions are the right pin. The countdown test expects offsetMax.x of 495 and the exact level text. The level loop checks that timer and the full-time field match the expected piece values. It also checks that start and goal are at least 7 apart and counts heal tiles at level 10. Those tests should change only in the identifiers they call and read, so no expected value changes. If any value had to change, that would mean the rename altered behaviour.